Several public methods on the unit class have names that end in a bare "_2", such as damage_2, healing_2, setAlpha_2, setMoveSpeed_2, setMovePositionAbsolutely_2 and checkSkillSelfHeal_2. The suffix does not say how each one differs from its unsuffixed sibling, or whether a sibling exists at all, so the game manager code and the tests are hard to read and easy to get wrong. I want each of these methods to have a name that says what it does, with every caller and test updated to match. Behaviour must not change.

The unit class has six methods that carry a "_2" suffix. damage_2 applies map damage from poison, traps and floors: with _type 1 it never takes HP below one, and with _type 0 it can take HP to zero. healing_2 only forwards to healing. setAlpha_2 sets the sprite alpha through Util.set_alpha. setMoveSpeed_2 sets moveSpeedDefault and then copies it into moveSpeed. setMovePositionAbsolutely_2 clears the route, queues the target map chip and starts walking. checkSkillSelfHeal_2 returns 0 as soon as an adjacent unit is not an enemy, so it heals only when the unit has no ally beside it. None of these facts can be read from the suffix.

The fix is to rename each method after what it does. Where a plain name already exists with different behaviour, I can't just drop the suffix. The game manager calls setMoveSpeed separately, right before the absolute move, so setMoveSpeed_2 needs a name that says it changes the default speed: setMoveSpeedDefault. checkSkillSelfHeal also already exists, and the game manager adds both results together, so the second one becomes checkSkillNonAllySelfHeal, which names its no-adjacent-ally condition. damage_2 and healing_2 become damageOnMap and healingOnMap, matching the map-damage wording in the summary comment, and the pair reads the same way at the map-effect call site. For setAlpha and setMovePositionAbsolutely the suffix seems to have no meaning, so I drop it. Before I do, I still need to check that no member with those exact names already exists on the class or its base types, so that I don't create an overload clash or silently hide another method.

I am doing a pure rename rather than folding the wrappers into their siblings. healingOnMap could be removed in favour of direct calls to healing, but keeping it leaves room for map-only behaviour later and keeps this change free of any behaviour change. The method bodies stay exactly as they are.

Internal callers have to change too. setState and the update loop call setAlpha_2 in several places: the set-effect and resurrection fade-ins, the dead and retreat fade-outs, and the warp start and end effects. Outside the class, the game manager calls these methods in several places: the pop-unit spawn, the map heal and damage effects, the explosion trap, the before-action self-heal sum, the map event's absolute move, and the move-speed event. UnitTests and EnemyTests call damage_2 directly. Because this is Unity, I also need to search scenes, prefabs and animation clips for any of these names used as strings, in SendMessage, animation events or UnityEvent bindings. A rename would break those only at runtime, not at compile time.

There is one edge case in damageOnMap to keep intact. With _type 1 the floor is min(1, hpNow), so a unit already at zero HP stays at zero instead of being raised to one. A rename cannot change this, but the test comment describes type 1 as "leaves one HP", so I'll make sure I don't "fix" the formula along the way.

For tests, the existing ones should pass with only the call names changed. The unit test should still show that damageOnMap(999, 1) leaves exactly 1 HP and that damageOnMap(999, 0) then brings HP to 0. The enemy tests should still cover a unit hurt by damageOnMap, then hurt and healed by the spring, then healed by an ally healer, and a wolf that falls at the start of its turn and enters the resurrection wait with a counter of 2. If those and the stage flows still compile and pass, the rename has kept behaviour the same.